Two main-menu bugs. After dragging the menu to the Settings page, clicking the PLAY tab does not bring back the Play page. And tapping a second match choice right after the first registers both, so the later tap overrides the real choice. Menu state should follow drags, and only the first tap should count.

When the menu is dragged, the snapping code in MainMenuManager updates glowingGrid from snappingTool.GetSelectedGrid() and re-highlights the text, but it never updates mainMenuSub. The highlight shows SETTING while mainMenuSub probably still says PLAY. The tab click handler probably treats a click on PLAY as a click on the current page and does nothing. The narrowest fix is to set mainMenuSub from glowingGrid right where the highlight is refreshed, so drag and click keep one source of truth. Recomputing the page inside every click handler would spread the same logic around.

For the match choices, MainMenuView's click handler checks enableClick but never clears it. A quick second click fires OnButtonClicked and OnPlaySubClicked again, and the later choice wins. I'll clear enableClick before invoking the callbacks. I still need to check where it gets re-enabled, so the menu doesn't lock up after a page change.

The tests should pin both bugs down. After the drag, clicking PLAY must show PlayPage with PLAY highlighted. Clicking Double then Single with no wait between must still load LocalMatch with DOUBLE saved as the game type.